The browser tests for the mapping page re-read and re-parse the site's Web.config on every database call the tests make, including the cleanup in each test's constructor. The connection string never changes during a run, so it should be read once and reused. This keeps the tests simpler and avoids repeated file work.

Right now the Sql helper in MappingPageTests loads Web.config with XDocument.Load from Root/src on every call. It then digs out configuration/connectionStrings/add/@connectionString and opens an NpgsqlConnection with it. The constructor calls Sql("DELETE FROM tv_room_mapping"), and the tests probably call it more for setup and checks, so the same file is parsed many times per run for a value that doesn't change. I'll move the lookup into a Private Shared ReadOnly ConnectionString field placed after Root, so Root is set first in the shared initializer. Then Sql just passes that field to NpgsqlConnection.

The parameter loop and the Using blocks stay as they are. One side effect: if Web.config is missing or has no connection string, the failure now shows up as a type initializer error instead of inside a single Sql call. That's fine for a test fixture. The existing tests exercise this path, so no new test is needed.